The serializer for EventSubType only knows StandardEvent through RaceEvent, with wire numbers 0 to 4. The enum also has EventFast, Cluster, Invasion, Warzone, ExposedShipment, DeepSpace, LootGoblin and Tutorial. Writing any of these throws, and reading their numbers throws too. So any event of those kinds cannot be sent or received. This breaks flows like joining, attacking and winning an FFA event end to end. Each of these subtypes needs its own fixed wire number, and the numbers must round-trip both ways. The numbers for the existing five must not change.

Today the Write path puts down field 2 only when the subtype is not StandardEvent. It then maps each member to a wire number through an explicit switch: RaceEvent maps to 4, and anything else falls to a default that throws. Read is the inverse. It reads an Int32 and switches on it, and any unrecognised number goes to ThrowEnumException. The mapping is deliberately separate from the enum's underlying values, so a member that has no case simply cannot be serialized. That is the whole cause: the remaining members were never given cases.

I'll keep the explicit switch rather than casting the enum to int. The comment says explicitly that reordering the enum must not change the wire format, and a cast would give that up. I'll append the new members in order after RaceEvent: EventFast 5, Cluster 6, Invasion 7, Warzone 8, ExposedShipment 9, DeepSpace 10, LootGoblin 11, Tutorial 12. The existing 0 to 4 stay untouched, so old payloads still decode. Whatever else reads or writes this field, probably the server or the other client side, has to use the same numbers. I still need to check where that mapping lives and update it to match.

The comments need updating as well. The Write comment should say the range now runs up to Tutorial 12. The Read comment uses 7 as its example of an unknown number, and 7 is now Invasion, so it should cite 13 instead. The default branches stay as they are. A cast integer outside the members still throws on write, and an unknown number still throws on read rather than being skipped. StandardEvent is still never written, and an absent field still leaves the default.

A test should round-trip every member through Write and Read and get back the same value, with StandardEvent producing no field 2. It should also pin each wire number (5 through 12 for the new members, plus the old 1 to 4) so that a later reorder can't silently shift them. It should check that reading 13 throws. Above that, the FFA event flow test exercises this path in practice.